The coroutines that send HTTP posts, send plain HTTP requests and fetch the version XML each create a WWW object and never release it. Every call leaves its native request resources behind until garbage collection. Each request should be freed as soon as its coroutine is done with it.

Today `SendHttpMessageAsync`, the form-posting coroutine and the version-check coroutine each create a `WWW`, yield on it, and then drop the reference. `WWW` is disposable and holds native request state, so frequent calls can build up memory and handles until the finalizer runs. I want each one disposed when its coroutine finishes. A C# 8 using declaration on the existing local does that with the smallest edit. The object stays alive until the end of the iterator method, so the version-check code that reads the response after `yield return www` still works. Disposal also runs on any early exit.

A braced using block would do the same but would re-indent the version-check body for no gain. I still need to confirm the project's language version allows using declarations. Disposal will probably not run if a coroutine is stopped mid-flight, because that depends on how the enumerator is abandoned. A test is hard to write here, so the main check is that the version XML is still parsed correctly after the request completes.